When the program ends without a clean exit and is started again, the measurements restored from the backups are appended to the session in an arbitrary order, not in the order they were recorded. Each backup file currently gets a random name, and the directory listing decides the order. After a crash the user should get the restored measurements back in the sequence they were taken, so the session reads the same as before. The restore summary should also say that order is kept.

Right now `Backup` names each new file with `Guid.NewGuid()` plus the backup extension. `OldBackupFiles` lists the directory, drops the saver's own files, and returns whatever order `GetFiles` yields. The restore appends in that list order, so the recorded order is lost. Nothing in the file carries the recording sequence. The name is the only thing I control cheaply, so I want the names themselves to sort in recorded order.

I'll prefix each name with a time stamp: `Date.UtcNow.Ticks`, zero-padded to 19 digits so that ordinal string order matches numeric order. Two measurements can finish within one clock tick, or the clock can step backwards. To cover that I keep a shared `_lastBackupStamp` and take the larger of now and last-plus-one, so the stamps rise strictly within a process. I keep the GUID after the stamp so names stay unique across processes. `OldBackupFiles` then sorts with `StringComparer.Ordinal`, which avoids culture-dependent collation of the digits and underscore. I prefer this to reading file write times, which are coarse and change when a backup is rewritten. A file is written again on later saves, but its name comes from `_ownFiles` and stays fixed, so the order reflects when each measurement was first backed up. Backups already on disk with plain GUID names still restore, just sorted by GUID among themselves. Digits sort before letters in ordinal order, so digit-led names are not guaranteed to come after them.

I also update the summary on `GetAndAppendOldMeasurementsToSession` to state the order guarantee. The test should finish several measurements with distinct values, restart, and check three things: the count, that the restored values come back in the original sequence, and that the session's items equal the restored list in order.